In the tenth frame, after two strikes, the third ball is still scored at double its pins, and clearing a fresh rack on ball 2 or 3 is shown as a spare, not a strike. A perfect game should score 300, with the strike display and the strike marks the rules call for.

Get_Ball_Multiplier returns 3 when m_two_balls_ago_result is "Strike". The exception is frame index 9 with ball_number_this_frame not equal to 1, where it returns 2. That exception treats balls 2 and 3 the same. But the third ball of the tenth frame is only a bonus for the first ball's strike, not for the ninth frame's, so it should count once. I am making the exception return 2 for ball 2 and 1 otherwise, and updating the doc comment to match. The table test gets a Strike/Strike/frame 9/ball 3 case expecting 1.

The other half of the fix is in TB_Game. Its comment says only Reset_Pins touches m_last_ball_was_strike, yet the tenth-frame strike check relies on that flag. Next_Play should set it from reset right after the possible Reset_Pins call. The perfect-game test should then see OBJ_STRIKE_GUI twice in the last two frames as well as the 300 total.